The board setup and level-start animation code in GameManager is hard to read and easy to break. Tutorial level numbers and the fixed column used for booster placement are written with constants named after cube colours, such as COLOR3_H_COLOR and COLOR4_H_COLOR. Animation and delay times are expressed through zNextShooterPos, which reads like a position. Row maths is padded with needless float casts and throwaway temporaries. I want this code to say plainly what it means: level 10, level 11, column 11, a 1.5-second tween. Game behaviour must stay exactly as it is now.

Right now the booster branches decide whether a tutorial is running by comparing LevelData.levelNo against COLOR3_H_COLOR and COLOR4_H_COLOR, next to a plain 7 for the third tutorial. They then set the column index i to COLOR4_H_COLOR. Those tutorials are tutorial10Done and tutorial11Done, so the constants plainly stand for 10 and 11. In a sibling partial, getCubeColor maps Magic_Ball to COLOR4_H_COLOR where the value 11 is meant, which fits. Reusing a colour enum value as a level number and a column index is the real problem. Anyone who renumbers the colours silently moves the tutorial booster. I'll write the literals 10 and 11 instead, matching how level 7 is already written.

zNextShooterPos is the same kind of mix-up. It is used as the duration of moveLocal and scale tweens on cubes, frozen, flatBGCubes, concrete and wheelBase. It is also the star strip slide duration and the delay before each boss reacts: EvilFrownClown, EvilKingPin, EvilPeakyPirate, EvilSillySpool and EvilChubbyChief. None of those are a shooter position. I'll use 1.5f directly. Before I do, I need to confirm that zNextShooterPos really holds 1.5 and is never reassigned at runtime. If it is a mutable field that something else writes, hardcoding would change timing. A search for assignments to it settles that. The same check applies to the colour constants being 10 and 11.

I'll also simplify the row maths. Every placement block declares a float rowIndex, assigns (float)j in both branches of the gameMode test, and passes (int)rowIndex back into getIncrementPos. Using j, r, k or n directly gives the same float result, because int times float promotes to float. The comparison against LevelData.noOfCubeRows as ints gives the same truth value as the old float comparison for whole numbers. The delays 0.15f * p and 0.25f * noOfPartitions + 0.5f * k need no casts. I'll fold columnDelay into a single initialised declaration. One thing to check is the return type of getIncrementPos. The old code cast it to float. If it returns double, dropping the cast won't compile, and I'll keep the cast. If it returns int or float, the bare call is fine.

I'm deliberately not introducing new named constants like TUTORIAL_LEVEL_10 or a tween-duration field. The goal is readability with zero behavioural risk. The surrounding code already uses bare numbers such as 7, 1f, 0.5f and 10f for the same purposes, so literals stay consistent with it. The other partials get the same treatment. The partition-count checks against COLOR5_H_COLOR become 12, and the REQ_COLOR variable in makeBufferColumn gets a name that says it is a source column. This file should match them.

Edge cases are about keeping the exact branches. When both boosters are used on a tutorial level, the bomb goes to column 11, row 1. With only the bomb, it goes to column 11 with j taken from the level: 0 on level 7. The stripe goes to column 11, starting at row 2, and the while loop skips invisible, concrete and striped or bomb cubes. All of that stays untouched apart from spelling out the numbers. The yPos + 10f drop-in offset, the +3f offset for rows at or beyond noOfCubeRows, and the delay - 0.1f on wheelBase also stay as they are.

For verification, a test should load levels 7, 10 and 11 with the tutorial flags cleared and each booster combination. It should assert the booster lands at the expected column and row, and that its localPosition matches defaultPosition + j * incrPosition + getIncrementPos(j) + 10 in mode 0, or the defaultPositionY form in the other mode. It should also pin the start-up tween durations at 1.5 seconds and the boss reaction delays at 1.5 seconds, so any drift from the old timing shows up.